The standard-motor load tests cover the search for geared motors and drive systems, with Hydra rating the gearbox. They do not cover validating a drive system together with its converter configuration. A drive system is specified by speed range, inverter mounting and pulse frequency, but the test catalogue's drive-system motors carry neither an inverter mounting nor a pulse frequency, so such a specification has nothing to match. I want a test showing that a drive system fitting its load, with a converter that the configurator accepts, validates to Ok for applicability and for the gearbox rating.

Today StandardMotorLoadTests builds its catalogue through StandardMotorCatalogue. For a drive system the only difference is that FreqConvSeriesId is left null. The motor rows set voltages, currents, torques and speeds, but never InverterMounting or PulseFrequency. The existing test finds a geared motor with Hydra running on the plain database and checks the oil sump temperature and thermal utilisation. Nothing in this class runs VS_ValidateDriveSystem. Going by its summary, the neighbouring test class still talks about "a motor or drive system" and still pulls in the drive-system validation namespaces, Hydra and the configuration-engine interfaces. I take that as a sign the drive-system validation belongs with this catalogue instead, and I'll check that class once this test is in place.

The gap is in the data, not the service. A drive-system specification asks for InverterMounting.MotorMounted and PulseFrequency.Pulse_4kHz. If the motor row leaves both at their defaults, the dimensioning-specification checks probably reject it on applicability before the gearbox is ever rated. So for drive systems the row gets InverterMountingDb.MotorMounted and a pulse frequency of 4000. Every other case keeps `default`, so the existing non-drive-system rows and tests stay as they were.

I build the real ValidateDriveSystemServiceJob with the actual collaborators: MotorDbAdapter over the catalogue's provider and thermal store, MotorSeriesDbAdapter, GearboxChecksFactory over a real HydraCalculator, the curve-data and derater providers, and DimensioningSpecificationChecks. That way the result reflects the same gearbox rating the search test exercises. Only the outside engines are faked with Fake<T>.Of. The converter data provider answers GetVoltagesForConverterSeriesId with 400 V and the catalogue's converter series. The configurator's status reports ResultState.Ok, a frequency-converter consequence and an empty brake ID, which fits BrakeRequired.No. Stubbing the whole DriveSystemConfigResultsProvider would be simpler, but then the configuration input would never be built. Instead I feed it a ConfigInputBuilder with ConfigInputDriveSystemBuilderBehaviour, using InvariantCulture, so the path matches what the factory builds for a real drive system.

One subtlety: the MotorProductDataId carries the gearbox order number, and that must be exactly the string on the gearbox row. Otherwise the lookup misses and the test fails for an unrelated reason. I pull "2KJ8001-1????" into a named constant on the catalogue and use it both in the row and in the test, so the two cannot drift apart. The motor is LargeMotor with Connection.Star, matching the row's ConnectionTypeDb.Star. Supply voltage is 400 V on StdSupplySystem__400V_3AC_50Hz, inside the row's 360–440 window.

The load data comes from LoadDataProviderForRotaryMotorsFactory over the same project and mechanical loads that LoadedAxis returns for "ax1". Axis data comes from AxisData(project, provider), and AxisValidationChecks takes a null argument. The new usings follow from this: Globalization, the configuration-engine interface namespaces, the update-article and config-input-builder namespaces, the application-service inputs and VS_ValidateDriveSystem. The other test file probably loses the matching usings and the drive-system wording in its summary.

The test should pin two things. The first is DimensioningStatus.Ok_Applicability equal to Ok, which proves the inverter mounting and pulse frequency now match the specification. The second is GearBoxDimensioningStatus.SumState equal to Ok, which proves Hydra rated the gearbox under load within the validation path, not just in the search. I leave the converter's own sizing unasserted, since the configurator is faked.